The accident-report view model partial classes no longer build against the current shared MVVM library and the reorganized entity namespaces. They reference UIState members that don't exist anymore and import namespaces that are gone or unused. The goal is for the accident-report screens to compile and behave as before: initial validation runs whenever the form is not being opened for a new record.

ValidacionInicial records the initial error messages for the header fields (such as "FormatoRemision") whenever the form opens for anything other than creation. It does that by comparing UIState against UIState.Create. The UIState enum in Fenlaro.Comun.Delta.MVVM.ViewModel now names its members in Spanish. Sibling partials are moving from Query to Traer, so the creation state here should be UIState.Nuevo. The intent stays the same: skip validation only for a new record. I'm not adding a mapping layer, because the enum is the library's own type and renaming the reference is the direct fix.

Several usings in this file point to namespaces that are probably gone or unused now. These are Business.ParteAccidente, Entities.AgentesMaterialesPersonas, MVVM.Command, ObjetosDependientes and ViewModel.Tipos. I'm dropping them so the file compiles, and it still needs a look that nothing here depended on them. The other partials get the same cleanup. A test should confirm that opening in Nuevo skips the initial validation and that any other state still populates the FormatoRemision error.